The renderer no longer builds against the updated Vulkan binding and VMA allocator packages. Several enum members and helper signatures were renamed, so device creation and the allocator setup fail to compile. The core device code needs to build again against the new bindings.

Device creation compares the requested API version against VulkanHelpers.Api.v1_3 to decide whether to chain the Vulkan 1.3 feature struct. The allocator is then set up with VmaAllocatorCreateFlags.BufferDeviceAddress, and VmaAllocatorCreateFlags.EXTMemoryBudget is ORed in when memoryBudgetSupported is true. The updated bindings spell these as V1_3, BufferDeviceAddressBit and ExtMemoryBudgetBit, so the old names no longer resolve. I could add local aliases to keep the old spellings, but renaming in place is simpler and matches the renames I'm doing elsewhere: V1_4 in the ApiVersion constant, KHR ray-tracing stage flags, and FreeAllocation taking an `in` argument.

The logic itself stays the same. The version gate and the conditional budget flag behave as before. A test, or at least a device-creation smoke run, should confirm that the 1.3 feature chain is still picked on 1.3+ drivers, and that the allocator gets the budget flag only when VK_EXT_memory_budget was enabled.